The tile-teach controller exposes each of its pointer, text bubble, label, background and close-button fields under several extra alias names. This makes callers inconsistent and hard to follow. Every caller should refer to the real fields directly, and the duplicate names should no longer exist.

GameTileTeachControler currently declares thirteen read-only properties that are only second names for existing fields. ࡅ, LeftRotateUISprite, mGO_Hand and mTweenScaleIncludeChildren all return mp. ࠐ, mGO_Talk, ackBt and isMoveObj return bgText0. eii and mText return showLabel. ࠃ and mUISprite return bgText1. eil returns btnClose. Callers pick among these names at random. The game-task controller writes through mText and ackBt, and the run controller checks mGO_Talk, mUISprite and mGO_Hand. A reader therefore cannot tell that two of these names touch the same object. I want one name per object, which means deleting the aliases and pointing every caller at the field.

Keeping the fields and dropping the aliases is the natural choice. The fields are public already, and the prefabs probably serialize them by those names, so renaming the fields could break the inspector references. The edits at each call site are mechanical, for example mText becomes showLabel and mGO_Talk becomes bgText0. Behaviour should not change because each property returned its field directly. I still need to search the whole project for any remaining alias use, including the odd single-character ones, because the compile will fail on any I miss. A test should confirm that the teach steps still toggle the same objects and that the project builds.